On the profile contact change flow, when the email is blank and the "no email" flag is not set, the form-number check crashes if the user-defined record exists but has no form number. Records without a form number should skip the check instead of throwing.

Today, inside the branch where _modProfileContactChangeDummy.Email is blank and NoEmail is 0, the code checks only that _modxUserDefined is not null. It then calls Contains on _modxUserDefined.cFormnumber for "CDNE", "CDNM" and "CDNE+CDNM". If cFormnumber is null, the first Contains throws a NullReferenceException. The existing comment even admits that the form number is read directly without a guard. An empty or whitespace-only value would not throw, but it cannot match any of those codes either.

I'll extend the existing guard with !string.IsNullOrWhiteSpace(cFormnumber). That keeps behaviour the same for real form numbers and treats null, empty and whitespace alike, so the block is skipped. I could null-coalesce each Contains call instead, but a single guard is simpler and reads more clearly. I'll update the comment to match. A test should pin down that a null cFormnumber no longer throws and that "CDNE" or "CDNM" values still enter the block.